The console's service-client entity classes still declare their data contracts under the old RSP.Agent.Common.Entities namespace URIs. The agent service now uses the BELTARIA naming, so these contracts no longer match what the service publishes, and serialized entities do not line up between the two sides. The client entities should be brought back into agreement with the service's BELTARIA contract namespaces. Separately, we want to compile these entity types into a client library that has no WPF dependency. CompanyEntity currently blocks that because it carries console-only display members, such as icon and status text, that reference console UI types.

Every DataContract on the client side, including Entity, CompanyEntity, PackageEntity and the enums and memory entities in the sibling files, names a namespace ending in RSP.Agent.Common.Entities, or in the .Xml and .MemoryEntities variants. DataContractSerializer matches types by name plus namespace. Once the service publishes under BELTARIA.Agent.Common.Entities, the client's types no longer correspond. The fix is to replace the RSP prefix with BELTARIA in each namespace URI and keep the sub-namespaces (.Xml, .MemoryEntities) intact, so that each type keeps mapping to the right place. I am doing this by hand rather than regenerating the proxy, because these classes carry hand-written additions that regeneration would lose. The KnownType lists, contract names and C# namespace do not change. The service contract's own namespace and its callback type references also need a look. At least one of those still points at a type under RSP.Agent.Console, which probably no longer exists.

For the WPF-free library I want the same source file compiled twice rather than a copy. In CompanyEntity, the members CompatibleEnum (a JalteVel.IconEnum) and the status-text property that reads BELTARIA.Agent.Console.Utility.ComboBoxUtility.CompanyStatusTypes[this.systemType] drag in UI types. I will wrap them in #if !AGENT_SERVICE_CLIENT. The console build does not define the symbol, so it still gets them. The client library project must define AGENT_SERVICE_CLIENT. Other files in that project that use console utilities, such as the one importing BELTARIA.Agent.Console.Utility for B1ConnectionEntity, probably need the same treatment.

A test should round-trip a CompanyEntity, a PackageEntity and an enum such as PackageStatus through DataContractSerializer and check that the namespace in the XML is the BELTARIA one. It should also confirm that the client library builds with the symbol defined and that the console still binds to CompatibleEnum.